The TripleDES Encrypt and Decrypt helpers that take a password have a side effect. Passing a password changes the key that every later call uses, including calls that never asked for a custom key. As a result, output from the default-key calls depends on whatever password was used last. Separately, the Base64 encode and decode helpers damage any text that is not plain ASCII, so accented or other non-English characters do not survive a round trip. A password should affect only the call it is passed to, and Base64 should round-trip any Unicode string.

Right now Encrypt(string, byte[]) and Decrypt(string, byte[]) assign a non-null password to the static KeyArray before building the TripleDESCryptoServiceProvider. The password therefore does not stay local to the call. It replaces the shared default for the rest of the process, and any later call that passes null, probably including the no-password overloads, silently uses the last caller's key. Concurrent callers also race on that one field. The fix is to pick the key into a local variable, `password ?? KeyArray`, and hand that to the provider, leaving KeyArray untouched. I could copy the old value and restore it afterwards, but that is clumsier and still races, so the local variable is the right approach. A non-null but badly sized password still goes straight to the provider and fails there, as it does today, so that behaviour does not change.

The Base64 pair uses Encoding.ASCII on both sides. Non-ASCII characters become '?' on encode, and bytes above 127 decode the same way. I'm switching both EncryptBase64 and the decode path's GetString to UTF8. For pure ASCII strings, UTF-8 produces identical bytes, so existing encoded values decode the same. Values that went through the ASCII encoder already lost their non-ASCII characters when they were stored, and nothing can recover them. The TripleDES path already uses UTF8 on the encrypt side, so this makes the encodings consistent. I should still check that the TripleDES decrypt side reads its result back as UTF-8.

Tests should cover three cases. First, encrypt with a custom key, then encrypt with the default key, and check the result matches a default-key encryption from a fresh process state; do the same for Decrypt. Second, round-trip a string like "café ✓" through the Base64 helpers. Third, confirm that ASCII input still produces the same Base64 output as before.